The shift handover report (the RelieveBanCi report) opens with no data. When I run a search, the current charge and payment details and the per-method summary both come back empty, whatever date or shift I choose. The search should fill both sections for the chosen date. A specific shift, or "全部"/blank for all shifts, should narrow the results. Typing text that matches no shift should bring up a prompt instead of an error.

Right now btnSearch_Click works out the shift name, builds the four report parameters and clears and re-adds the data sources. Both sources are bound to mV_CurrentChargePayments and mV_SumChargePayments, and both are simply set to null, so the report always has nothing to show. The fix is to load them from mGuestFolio using the begin date from begintimeDTP and the selected shift. That means getting the shift's Id as well as its WorkShiftName. I'll keep an int workShiftId set to -1 for the all-shifts branch and pass it to both queries. I need to check that the mGuestFolio queries read -1 as "no shift filter". If they don't, -1 would match nothing and the all-shifts report would stay empty.

The non-blank branch casts txtbanci.SelectedRow straight to WorkShiftsRow. If the typed text matches no row, that gives null, and WorkShiftName would then throw. Since I now read Id as well, I'll check for null first. In that case I'll show "请选择班次" through HshotelMessage.CheckInformationMessage and return before building parameters or touching the report. Tests should cover three cases. A chosen shift should fill both sources with that shift's rows. Blank or "全部" should pass -1 and return every shift for the date. Unmatched text should show the prompt and leave the report unchanged.